Two gameplay bugs slip past the tests. When the player aims the drop with the arrow keys, the marble can travel past the edge of the play area. Losing a marble from the jar in a race does not reliably play the negative sound. The drop position should always stay within the play area, and the lost-marble penalty should be heard. Tests should cover both.

In DropController the drop x is clamped to ±playAreaWidth, but the next line overwrites it with the raw pointer or key position. The only limit left is the one on the key path, which the code's own comment puts at ±22, so holding RightArrow can push the drop ball past playAreaWidth. The fix is to clamp x itself, keeping a single limit in one place rather than adding another special case to the key path. In GameState the posAudio, posAudio4, posAudio5 and negAudio arrays are never allocated, so filling the sound pools would fail as soon as it writes a slot. They need sizing from c_MaxPosAudio and c_MaxNegAudio. The pools fill one sound per frame during preloading, so Update probably has to drive PreloadAssets while Preloading is set.

For the tests, the test scene needs sound prefabs on GameState, and they have no clip. Lookups that read clip.name elsewhere must check for the clip first. In the drop test I move the mouse off the field, hold RightArrow for 120 frames, and pin the ball's x at playAreaWidth to three decimal places. In the race test I run 20 frames first so the pools fill. I still need to check that the pools fit in that many frames. I then assert that some "Negative Audio" source is playing after the marble is lost.